In dothtml views, Insert Snippet status is not reliably answered by DotVVM's snippet handler. The example host cannot check this today. It cannot run InsertSnippet by name, because it only knows the command table and VSStd97 commands. When no target executes a command, it prints only "not handled". The host should run editor commands such as InsertSnippet. For a command nobody takes, it should print the status the view's command chain reports and which target answered it, so a test can pin down that the snippet handler answers.

The host's view currently sends a command to the first target of its chain through Exec, and it records each target's successor in nextOf. Nothing exposes how the chain answers QueryStatus. I'll add a QueryStatus(group, id) on the view that builds the chain by walking nextOf from first. It queries the first target as Visual Studio does. If OLECMDF_SUPPORTED is missing, it returns "not supported". Otherwise it reports "enabled" or "disabled" by OLECMDF_ENABLED, plus the type name of the answering target. Targets usually pass on what they don't own. So I take the answering target to be the last one in the chain from which the status still comes back supported. Anything before it only forwarded the query. A QueryStatus that returns a failure HRESULT counts as status 0.

Elsewhere, the command job needs to fall back to VSStd2KCmdID names. When the result is "not handled", it should prefix that result with this status. The snippet handler must join the chain itself through AddCommandFilter and implement IOleCommandTarget's Exec. Its ProvideLanguageCodeExpansion attribute moves onto the package. The test should assert the exact line for InsertSnippet on Default.dothtml, ending in "enabled by DothtmlSnippetIntellisenseSupportComandHandler, not handled".